Several static fields on the chat pane carry names that no longer say what they hold or how they are used. RunnableWords is really a list of filler words to ignore, ResetOverrideScriptKeys is the set of preset script names, ColorWords maps color names to RGB values, and the exchange-folder paths mix "File" and "Path" suffixes. FindEntryByName still compares against the old vault entry id member. Please rename these so that each name matches its role and the vault entry member it reads, with no change in behaviour. That way the growing ChatPanel partial class stays readable for whoever touches it next.

ChatPanel holds a block of static readonly fields that are set once, at type initialization. The model ids and local URL are read from DalneroConfig. The two PDF import paths and the saved scripts path are combined from IdlingScriptRunner.ExchangeFolder. Alongside them sit a spinner frame array, a list of preset script keys, a color table and a word set. The names have drifted from what these fields do. RunnableWords is a case-sensitive set of articles, prepositions and generic verbs such as "add", "create" and "make". Those are words to strip, not words that make something runnable, so StopWords describes it. ColorWords is a dictionary from color name to an (r, g, b) tuple, which ColorRgbByName states directly. ResetOverrideScriptKeys lists build_model, tag_rooms and the other preset keys, and PresetScriptNames says that more plainly.

For the paths I want one convention. PendingScriptFile, PdfReplyFile and SavedScriptsFile become PdfImportScriptPath, PdfImportResultPath and SavedScriptsPath, because each holds a full path under the exchange folder, pdf_import.cs, pdf_import.json and saved_scripts.json. The file names in the Path.Combine calls stay exactly as they are, so nothing on disk moves. CloudModelId becomes ModelId to match DalneroConfig.ModelId, which it reads. spinnerFrames becomes SpinnerFrames so it matches the casing of the other static members. The first field is renamed from CloudflareUrl to PdfOutputFolder while still holding the same address string. That name does not obviously fit its value, so I still need to look at every place it is used before I trust it.

FindEntryByName compares e.entryId against the script key. The vault entry's id member is being renamed to Id alongside this, so the comparison and its doc comment have to follow. Its behaviour must not change: an ordinal case-insensitive comparison, a null key treated as "", FirstOrDefault so the first duplicate in list order wins, and null when nothing matches.

I am deliberately doing only renames here. I am not touching comparers, initializers or field kinds, even where the comments point at sharp edges. StopWords stays StringComparer.Ordinal, so "The" or "Please" are still not members unless the caller lowercases first. The color table keeps OrdinalIgnoreCase and both "grey" and "gray" map to the same triple. The preset names are still matched exactly against script keys. The paths are still fixed at type initialization, so ExchangeFolder must be settled before ChatPanel is first touched. Changing any of that would mix behaviour into what should be a mechanical change and make review harder.

The real work is in the references. ChatPanel is partial, and its other files, including the one that builds the controls and holds the state fields, probably refer to several of these names. Every use of the old identifiers in those files has to move too, and so has every use of the entry id member across the vault code. The compiler will catch most of them. I should still search for string literals or log text that spell out the old names, in case anything keys off them by text rather than by symbol.

For tests, the rename itself is pinned down by the build. FindEntryByName deserves direct cases: an exact match, a match differing only in case, a null key matching an entry whose Id is "", two entries sharing an Id where the first is returned, and no match giving null. I should also check that the stop-word set still rejects a capitalized "The" and the color lookup still finds "GRAY", so the renamed tables keep their comparers.